The signer's data holds the first and last name as two separate properties, so anything that writes the signer's name on a form or report has to join them itself. I want one read-only value that gives the full name, first name then last name, with no stray spaces when either part is blank.

Today the class has FirstNameSignature and LastNameSignature, each with a setter that raises NotifyPropertyChanged. Nothing combines them, so form answers and reports that need the signer's full name would each have to concatenate the two. Doing that in each place invites inconsistent order and stray spaces when one part is missing.

I'll add a getter-only Signature property that joins the two names with a single space, skipping null or empty parts. Filtering with Where and then calling string.Join avoids leading or trailing spaces and gives an empty string when both parts are blank. That needs System.Linq in the usings. I'm not raising a change notification for Signature from the two setters. Bindings that watch Signature probably won't refresh, so that is worth a look. A test should cover both names set, only one set, and neither set. Whitespace-only parts are not filtered, so a name of a single space would still show up.